The photo review states the client uses no longer match the states photos actually report. The photo list, photo viewer and avatar picker need to read the current review states. Otherwise the under-review and blocked marks show wrongly, failed photos may be opened, and unreviewed photos may be offered as avatars.

In UIPhotoItem, the checking mark shows for ImageState.Checking or CheckingBlock, and the blocked mark shows only for Block. UIPhotoPage treats Illegal as the state that is never downloaded. UIHeadIconPnl offers only Pass photos as head icons. The review states are now expressed as Unreview, Complained, ReviewFail and Reviewed, so each use has to move to the new names. In the item, a photo still waiting for review (Unreview) or one reported and back under review (Complained) gets the checking mark, and ReviewFail gets the blocked mark. The page also treats ReviewFail as the blocked case, and the head icon panel keeps only Reviewed photos.

Block and Illegal both collapse into ReviewFail. I want that single state to drive both the item's blocked mark and the page's block image, so the two places stay consistent. Any other state shows neither mark and stays interactable. A test should go through each state and check which marks are active. It should also check that ReviewFail hides the raw image on the page, and that only Reviewed photos reach the avatar list.